HumanFaceAnim gets its HumanFace component in both Start and DeActive with a generic GetComponent call that is then cast again with "as HumanFace". The cast is noise and makes readers wonder whether it does something. Tidy these lookups so the intent is plain, with no change in behaviour.

In Start and in DeActive, huamnFace is assigned from gameObject.GetComponent<HumanFace>() followed by "as HumanFace". The generic overload already returns HumanFace, so the "as" conversion is an identity cast. It cannot fail or change the value, and it only suggests, wrongly, that the lookup returns something looser that needs checking. Dropping the cast in both places gives exactly the same runtime result, including a null when the object has no HumanFace component. That null case stays as it is: DeActive then still fails when it sets EyeID.

I'm keeping the generic call rather than switching to the string or Type overload, which would bring back a real cast. I'm also not caching the component once in Start and skipping the lookup in DeActive, because that would change behaviour if DeActive runs before Start. The misspelled field name huamnFace is left alone because renaming it is a separate change. No test needs to change; existing behaviour should just hold.